The tutorial's closing fights have no automated coverage. Nothing checks that the first UFO actually shows up at the target area during the fight stage, or that destroying it moves the tutorial on. Nothing checks that the last UFO by the outpost, once its conversation has been read, turns hostile toward the player's vehicle. Both are required to reach the tutorial's end. A regression in either would leave new players stuck, so I want a test that plays through both beats and fails if either one breaks.

The quest tests already drive the tutorial by calling Advance on the QuestTutorial quest and checking QuestTutorial.stage. They stop partway through the tutorial and never reach the fights. The first UFO is tagged as stage 24's point through its TutorialPOI, and its destruction is expected to advance the tutorial via QuestTutorial.OnKill. The last UFO, "Protector C0", checks every second and aggroes the local vehicle once the stage is 27. So the test needs to reach stage 24, go to the point registered for stage 22 (the target area), kill "Protector A1" and see stage 25. It then needs to go to stage 25's point near the outpost, get through the conversations, and see stage 27 together with C0's threat list containing the player.

Teleporting straight onto a point is risky. The spawns are probably triggered by distance, and the terrain tile has to be loaded first. So I'll add a helper. It parks the player south of the point, just beyond the given trigger distance, using OutpostTests.Stay. It waits until the client is in the tile's channel, checked with ProceduralTerrain.GetTileID. Only then does it place the player above and slightly short of the point. The distances passed in, 300 and 350, should be checked against the actual spawn radii. I'm guessing they match and haven't verified it.

The conversation window needs to be seen, given a moment, and then closed by clicking choice label 4. I'll wrap that in a second helper. I'm assuming two conversations come before stage 27, which still needs a look against the quest script. Killing the UFO is done with raw damage of 1e9 credited to the player, so resistances cannot get in the way. The test should assert the exact stages and the threat-list membership, wait on both conditions together with Track, and stop the server at the end like the other tests do.